When a level has both fuel and a timer, the end-of-level score count-up is wrong. The leftover fuel ticks into the score at a rate computed for the time bonus, and the remaining time never counts down at all. Separately, moves reported after fuel runs out push the fuel counter below zero, where a negative value reads as unlimited fuel. Fuel should stop at zero. In the count-up, the leftover moves should be added first at their own per-move bonus, and then the remaining seconds should count down to zero, adding the rest of the bonus.

Today `ReportUserMove` decrements `gameMoves` whenever moves are enabled, with no floor. If the game keeps reporting moves after fuel runs out, the count goes to -1 and beyond. `IsOutOfMoves` tolerates this by testing `<= 0`, but a negative value probably reads elsewhere as unlimited fuel. That is wrong in its own right, and it also means nothing later can rely on "no fuel left" meaning exactly zero. I want to guard the decrement with `gameMoves > 0` so fuel stops at zero, and update the comment in `IsOutOfMoves`. Its test can stay `<= 0`.

The count-up problem sits in `StartScoreIncreaseAnimation` and `Update`. There is a single `scoreStep`. The moves branch sets it to the whole bonus divided by `gameMoves`, and if the timer is also on, the timer branch then overwrites it with the whole bonus divided by the remaining time. In `Update` the moves condition is checked first, and the existing comment says only the moves branch ever runs in that case. So fuel ticks in at the timer's step and the time readout never moves.

My fix has two parts. First, the timer branch gets its own `timeScoreStep`, so the two step sizes stop fighting over one field. Second, the moves step must not absorb the whole bonus anymore. If each move were worth `totalScoreFromMoves / gameMoves`, nothing would be left for the seconds. So I give each move a fixed value of `10f * 9.8f`, which is 98, subtract `gameMoves * scoreStep` from the running total, and let the timer split what remains over its steps. I considered splitting the total proportionally between fuel and time instead, but that would make a move's worth depend on how much time is left. A fixed per-move value is what the player should see. I still need to check that 98 per move matches how the end-level bonus is actually awarded, because otherwise the remainder handed to the timer comes out wrong.

The ordering in `Update` has to be explicit. The moves branch should run only while `gameMoves > 0`, or when the timer is off, so it still performs its final snap in moves-only levels. The timer branch should run when moves are disabled or `gameMoves == 0`. That exact equality is safe only because `ReportUserMove` now floors at zero, which is a second reason to make that change. The timer branch already runs the readout down by `timeToDecrease` and handles its own last tick. With both enabled, the moves branch hands over to it once fuel reaches zero.

Edge cases: if a level ends with zero fuel but time left, the moves setup is skipped entirely and the timer alone distributes the full bonus. In a moves-only level, the reduced `totalScoreFromMoves` is never used, and the final tick still snaps to the exact total. The timer's existing minimum of 15 steps stays as it is.

The test should play a level that has both fuel and a timer, then wait for the end window and record the clock text. Once fuel reads 7, it records the score; once fuel reads 0, it checks that the clock is unchanged and that the score has risen by exactly 7 × 98. After a short wait, the time text should read "0.00", which proves the timer then counts down on its own.